The DSN link-calculation code, along with related DADSU, MSA and migration code, is full of explicit casts that do nothing. Interface values are cast to UbiTransactable before Delete() is called. The main manager is cast to UbiMainManager before a UbiTransactionScope is opened. A string is re-cast with "as string". Other values are cast to types they already have. These casts make the code noisy, hide what the real types are, and could fail at run time if an implementation ever stops matching the concrete type. Please remove them everywhere without changing behaviour.

Right now the establishment settings code deletes stored rubric values by first casting them to UbiTransactable, for example _valeurNbJoursAnnuel, _valeurTypeDSNMensuelle and _valeurTypeEcheanceDeclaration. It opens its CVAE transaction with new UbiTransactionScope((UbiMainManager)mainManager). The TypeDsnMensuelleLabel setter passes "value as string" even though a string property's value is already a string. The same pattern repeats in the DADSU preparation, the DSN migration steps, the group reading code and the MSA line matching. There, items already typed as ILigneMSA* are cast to ILigneMSAAncetre just to read IdMSAEntite.

I read these as casts that are no longer needed, probably because the interfaces now expose Delete() and the transaction scope accepts the manager interface. The clean fix is to drop each cast and rely on the declared types. Keeping the casts and adding comments would leave the fragile runtime conversions in place. I need to confirm that each interface really declares or inherits the member being used: Delete on the rubric value, IVersementOpsDSN and the DADSU record, and IdMSAEntite on the MSA line interfaces. I also need to confirm that UbiTransactionScope has a constructor taking the manager's static type. If any of these is missing, dropping the cast fails to compile or picks a different overload. I should watch the "as DSNRubriqueGroupePaie" on ParentGroupeSupprime in particular, and the List cast on GroupesEnfantsDuplicationOuSauvegarde, which needs Exists to be available on its declared type.

The change should not alter behaviour. Null checks before Delete stay where they are, and transaction scopes still wrap the same work. For tests, the project should build cleanly. Existing tests should confirm three things: clearing the annual days, monthly DSN type and declaration due-date values still deletes the stored rubric values, the CVAE flag still commits only for a known establishment code, and the migration steps still delete zero-amount unlinked payments.